Drawing-unit handling is inverted in the auto-stacking code. Tolerances meant for inch drawings are applied to millimetre drawings, and the reverse. The slip-in tolerance, the corner-crossing square, and the two distance tolerances all pick the wrong value for the drawing's unit. In metric drawings, stacking matches too strictly. In inch drawings, it matches far too loosely. Each tolerance should follow the real unit: the divided-by-25.4 values apply to inch drawings, and 0.1 is the inch tolerance while 2.54 is the millimetre one. Symbol scaling, balloon offsets and text gaps elsewhere have the same inversion.

Several places in AutoStack read the drawing unit through CUtility.ReadData and choose a tolerance from it. In the slip-in code, Otol starts at 4.5 and becomes 4.5 / 25.4 when the unit is kMetric. IsLinecrossedWithBlock does the same with 5 and 5 / 25.4. The two distance checks further down set oTol to 0.1 for kMetric and 2.54 for kImperial. The comments beside them say "millimetre drawings" for the small values, so they repeat the same confusion.

The cause is a plain inversion. A value divided by 25.4 converts millimetres to inches, so it only makes sense in an inch drawing. Likewise, 2.54 is a millimetre-sized tolerance and 0.1 is an inch-sized one. The rest of the plugin has the same mistake. Insert scaling applies Round(1/25.4, 6) under kMetric, the balloon offsets use 0.152 under kMetric, and the text-only accessory gap of 0.09 is also tied to kMetric. The new unit test expects a library symbol to come in at library size in a metric drawing and at Round(1/25.4, 6) in an inch drawing. So the rule is that the small, converted value belongs to kImperial.

I could fix this at the source by changing what ReadData returns or by swapping the enum meaning. That would silently flip every saved setting and every other caller. Flipping each comparison is more explicit and keeps the settings file meaning what users chose. In the single-test sites I change kMetric to kImperial and leave the else branch as it is. In the two oTol blocks I keep the If/ElseIf structure and swap the two assigned values. That preserves the existing behaviour that any other unit leaves oTol at 0, so only an exact hit counts. The comments must be corrected to say "inch drawings" so they match the code.

There are edge cases. The zero-height extents case still produces NaN. The comparison with NaN is false, and that stays as it is. For a third unit type, Otol and otol fall back to the full 4.5 and 5. The distance tolerances stay 0 for such a unit. The Otol comment also says the slip-in routines divide the tolerance by 15 for their edge tests. That relationship is unchanged, so only the magnitude fed to them moves.

The same flip has to land in CInsertSymbol for ScaleFactor and textVertical, in HelperClass for the balloon offsets and scaleFct, and in SymbolProperty for the accessory gap. Otherwise stacking tolerances will no longer match the geometry they measure. The new test in DrawingUnitTests pins the insert size per unit and checks that the block insert and the exploded insert give the same widths. A stacking test should also pin the tolerances: in a metric drawing, two symbols about 2 units apart should count as touching, and in an inch drawing they should not.